Observation notes on a deep-sky object's detail page render their HTML content exactly as stored, so script tags and event-handler attributes typed into the editor's source view end up in the page. Notes should keep their formatting but drop scripts and handlers.

Right now the notes list casts note.Content straight to MarkupString and hands it to AddContent, so whatever HTML the rich-text editor saved, including anything entered in its source view, lands in the DOM as-is. Encoding the content as plain text would remove the markup but also lose the bold text, paragraphs and other formatting users expect. So I want to keep rendering markup while cleaning it first. I'll use Ganss.Xss.HtmlSanitizer with its default rules, held in one static readonly instance so it isn't rebuilt for every note.

The project probably needs the HtmlSanitizer package reference added, which I still need to check. A bUnit test should feed a note containing a strong element, a script block and an img with onerror. It should then assert that the strong text still reads "seeing", that no script element is present, and that "onerror" is absent from the rendered HTML.